Two things go wrong in the multiplayer client. First, when connecting hits a socket error, the client gives up and leaves the failed socket behind. It should close that socket and try connecting again. Second, some incoming game packets name a tower, witch or unit that no longer exists locally. The handlers then crash with a null reference. A packet for an object that is already gone should simply be ignored, so the session keeps running.

In the connect path, a SocketException sets action_ani to 11 and returns. The socket stays as it was and nothing retries. The fix is to close m_Socket and call connect_part() again before setting action_ani and returning. connect_part probably rebuilds the socket and starts a new attempt. I still need to check that it does not throw synchronously into this same catch. If it did, an unreachable server would cause unbounded recursion, so this is the edge case to look at before relying on it.

The packet handlers look objects up with mainroyal.getOBJbyID and cast the result straight away. Then they dereference it: tower.royal_at_attack_ok(), sky3.tr.position, target9.RPC_summon. A unit or tower can die or be removed locally while a packet about it is still in flight. In that case the lookup probably returns null, and the handler throws.

The smallest fix is to check for null right after each cast and return early. That covers the archer-tower ack, the sky3 unit move, the witch summon, and the archer-tower attack start. For the attack start, the reply packet built by sub_pk_simple_withuid is sent before the lookup, so it still goes out even when the tower is gone. Other values fetched the same way, such as targetobj and target10unit, are not guarded here and may need a look. A test should feed each of these packets with a uid for an object that is absent and check that nothing throws. A second test should make a connection fail and check that the old socket is closed and a new attempt starts.